The collection manager code carries small readability issues. Loops over pending operations unpack key/value pairs by hand, and there are redundant locals, casts and temporaries. The code should read more cleanly without any change in behavior, so it is easier to maintain and review.

In the two places in CollectionManager where I drain opsToRemove, each loop takes a KeyValuePair `o` and then copies `o.Key` into `requestKey` and `o.Value` into `collectionOperation`. Those two lines are boilerplate. Deconstructing the pair in the foreach header gives the same names to the loop body, so the `TryRemove` call and the error logging that follow work exactly as before. I prefer this to leaving the locals or to using `o.Key` inline, because the later code keeps its readable names with no extra noise. It relies on KeyValuePair deconstruction, which the target framework probably supports, but I should confirm it compiles.

The same cleanup runs through the sibling files. I drop a copied `eventAppId` local, return a query directly instead of through a temporary, index with the existing `key`, and remove unneeded casts. None of this should change behavior, so the existing tests on operation removal should pass unchanged. Any new test would only check that removal and logging still behave the same.